Every action's `execute()` override returns the Il2CppSystem `IEnumerable` of actions. These overrides need to return the standard `System.Collections.Generic.IEnumerable<Canis.actions.Action>` instead. That way the project builds against the expected base signature, and callers can iterate results with ordinary .NET enumeration.

In this cost action, `execute()` is declared as an `unsafe public override` that returns `global::Il2CppSystem.Collections.Generic.IEnumerable<global::Canis.actions.Action>`. Its body starts by taking the native pointer through `Il2CppObjectBaseToPtrNotNull(this)`. The same return type appears on every other `execute()` override across the action classes. Those include `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard` and the battle and Lord of the Hundreds actions. The base `execute()` signature is probably moving to the System interface. If so, an override whose return type no longer matches will not compile, so all of them have to change together.

I change only the declared return type here to the System namespace and keep the attributes and the unsafe modifier. I still need to check that the return statement in the body yields something that converts to the System interface, and that callers stop casting to the Il2Cpp type. A build of the whole project is the main check. A test should enumerate one action's `execute()` result with a plain `foreach`.